LoginView has leftover temporary variables that exist only to be passed along once. One copies userName before a call, and one holds the parsed "User Type" before it is assigned to a field. They add clutter without meaning. The code should read directly, and behaviour must stay exactly as it is.

In the Facebook success branch, the code copies userName into a local named un and passes un to MakeEditableFBRegister. un is used nowhere else, so passing userName directly gives the same value. Later, when editable user info is loaded, the code parses "User Type" into a local UserType and immediately assigns it to editableUserType. Its capitalized name also looks like a type or a property, which makes the code harder to read. Assigning the parsed int straight to editableUserType keeps the same order and the same possible parse exception. The `editableUserType == 1` check still reads the field, so nothing downstream changes.

This belongs with cleanups elsewhere in the project, such as removing an unused static dictionary, an empty constructor, and explicit delegate constructors. No behaviour changes. A test would only need to confirm that the same values reach MakeEditableFBRegister and editableUserType.